EMV parameter update tasks sit in the persistent task queue and never run. The queue manager has no handler registered for any task type, so every due task, including the EMV parameter update, just waits forever, and readers never get their parameter files refreshed. The queue manager should run EMV parameter update tasks using the existing download-and-apply routine in the BrareTro assembly. A task should count as done, and leave the queue, when the reader accepted the downloaded file or the server had nothing newer. Any other outcome should be retried like other failed tasks.

Right now PTQManager's handlers dictionary starts empty, and its class comment says outright that no runner exists for any task type, so due tasks wait. Success and retry handling is already in place: a task that succeeds leaves the queue, and one that fails is retried taskRescheduleTimeInSeconds later until its retries run out. So the missing piece is just an entry in handlers for TASK_TYPE.EMV_PARAMETER_UPDATE that returns a bool.

The runner I need is PTQTask.DownloadAndApplyUpdates, which lives in BrareTro. BrareTro references this assembly, so if I referenced BrareTro back I'd create a circular dependency. I'll reach the type by name instead, with Type.GetType("BrareTro.EMVParameterDownload.PTQTask, BrareTro", true), create an instance, invoke the method with the ITask, and compare the result's ToString() against "UPDATE_SUCCEEDED" and "FILE_NOT_MODIFIED". Comparing strings avoids needing the result's enum type at compile time. I still need to confirm the real method signature, that PTQTask has a public parameterless constructor, and that those two enum names match exactly. Passing throwOnError true means a missing assembly throws instead of returning null, and a failed invoke wraps its exception in TargetInvocationException. I have to check how the QMT round treats an exception thrown from a handler: whether it counts as a failure and retries, or whether it breaks the round. A null return would also throw on ToString(). I also need to update the class summary so it no longer says no handlers exist.

Tests should pin down three things: an EMV_PARAMETER_UPDATE task whose run reports UPDATE_SUCCEEDED or FILE_NOT_MODIFIED is removed from the queue; any other status leads to a reschedule; and tasks of other types still wait untouched.